The polling channel master used by the FDI tests, which answers ExecuteQuerySync without the user32 message pump Linux lacks, exists only as a private nested class in one FDI test class. New plug-in start tests, in another namespace, need the same channel master so they can run on Linux.

Today PollingChannelMaster is a private sealed class nested inside one test class in ZALREVAN.Tests.FDI. It subclasses FDIChannelMaster and overrides only ExecuteQuerySync. It calls ExecuteQuery, spins with SpinWait.SpinUntil for up to 5000 ms until query.AsyncResult.IsCompleted, asserts that this happened, and returns the AsyncQueryResult's Response. The new start tests in ZALREVAN.Tests.UIP have to assign a channel like this to ApplicationViewModel.Channel, and a private nested type can't be reached from there.

I could copy the class into the new test, but two copies would drift apart. Instead I'm moving it unchanged into its own file as an internal sealed class in ZALREVAN.Tests.FDI, and deleting the nested one. The existing FDI tests keep resolving the name through their namespace, so their code stays as it is. The moved file needs its own usings for System.Threading, Fdi.DeviceAccess, SOLRELIO.FDI, SOLRELIO.Network and Xunit. The new UIP test then imports ZALREVAN.Tests.FDI. The existing FDI tests should still pass, which confirms that the move didn't change behaviour.